ItemMouseHover is meant to fire once each time the mouse comes to rest over the turbine view, but the rest check can still run after the hover has already been raised and fire it again. Hover should be raised once per rest, and again only after the mouse moves.

Today mouseRest(true) records mouseRestPos and stopWatchTime and enables mouseTimer. Every mouseRest(false) then computes popupTime from the stopwatch and, once PopUpGraphTime has passed, raises ItemMouseHover for what is under the mouse. Nothing in that path asks whether this rest was already reported. So a false call that arrives after the hover has fired still passes the time check and fires it again. That call might be a tick that was already queued, or a direct call. I still need to confirm that the code after the time check disables mouseTimer when it raises the event, since the summary now promises that the timer stops.

I'll use mouseTimer.Enabled as the "rest still pending" state and return early from a false call when it is off. That avoids a separate flag that would have to be kept in step with the timer. A move re-enables the timer and restarts the stopwatch, so the next rest is reported normally. A test should call mouseRest(true), then call mouseRest(false) repeatedly past PopUpGraphTime and expect exactly one "hover". After another move and rest it should expect a second one.